The car controller no longer fits the wheel controller, whose differential type is probably now a plain number instead of a nested enum. Choosing rear, front or all-wheel drive from the Rwd and Fwd flags must still work, or the car stops building and driving.

Right now CarController reads its Rwd and Fwd flags. Rear only sets mCarWheelController.DiffType to CarWheelController.DifferentialType.RWD, front only sets FWD, and both set AWD. The wheel controller's differential setting is probably becoming a plain integer, and the nested enum is probably going away. If so, those assignments stop compiling. Casting the enum to an int is not an option if the enum no longer exists. So I assign the numbers directly: 0 for RWD, 1 for FWD and 2 for AWD, with a short comment on each so the meaning stays clear.

That numbering has to match how CarWheelController reads DiffType, and I still need to check that side. When both flags are false, nothing is assigned and DiffType keeps its old value. I leave that behaviour alone. The velocity and speed code after this block does not change. A test should check all three flag combinations and confirm that each one gives the expected value and the matching torque split on the wheels.